Every test class that boots the NetMon program in-process builds its own host in the same way: connection string, with the Syslog, Traps and Flow listeners switched off. Each then repeats its own owner setup, login and session-cookie plumbing, plus its own JSON-reading helper. The copies have drifted. Some accept an already-set-up database and some do not, and failures report different amounts of detail. I want one shared way for tests to start the program, sign in as the administrator and read JSON responses, so that a change to setup or auth has to be made in only one place.

Right now the jobs test classes each carry their own copy of the same bootstrapping. The Issue10 class has a constructor that builds a `WebApplicationFactory<Program>` with the NetMon connection string and the three listener switches set to "false". Next to it sits an internal static `Start(TestDatabase)` that does exactly the same thing. It also has an internal static `SignInAsync` that posts to the setup endpoint, posts to the login endpoint and copies the `NetMon.Session` cookie onto the client, plus a `Json` helper that asserts success and deserialises the body. Issue11Program and Issue14Program inline the same host and sign-in code in `InitializeAsync` and keep their own `JsonAsync`. Issue9 builds the host in its constructor and does the sign-in and JSON reading inside a single test method.

The copies are not identical, and that is the real problem. Issue10's `SignInAsync` tolerates a 409 from setup, because several tests in a class share one `TestDatabase` and only the first one gets to create the owner. Issue11 calls `EnsureSuccessStatusCode` on setup, and Issue14 asserts plain success. On the JSON side, Issue10 only puts the body in the failure message, while Issue11 and Issue14 include the numeric status code and parse with `JsonDocument` before cloning the root. Any change to the auth flow or the listener settings would have to be made in five or more places, and it would be easy to miss one.

I'll move all of this into one shared helper in the `NetMon.Tests.Web` namespace. It will have a `Start` that takes a connection string, a `SignInAsync` that takes the factory, and a `JsonAsync`. `Start` takes the raw connection string instead of a `TestDatabase`, because Issue11 and Issue14 own a private `_database` and the Issue10 nested classes receive one by injection. A string suits both. In Issue10 the constructor and every nested test (discovery, monitoring instances, charts, series planning, topology) will call the shared `Start` and `SignInAsync` directly, and the private copies go away.

I'll keep Issue10's `Json` as a one-line forward to the shared `JsonAsync` instead of deleting it. `AddDeviceAsync`, the chart tests and several other call sites use it, and it is internal static, so other test files in the project may reach it too. Keeping the name means those callers don't move. The removed `Start` and `SignInAsync` were also internal, so I still need to search the project for outside callers and point them at the shared helper.

The shared sign-in has to accept a 409 from setup. Otherwise the second test in any Issue10 nested class would fail against its already-initialised database. That is looser than what Issue11 and Issue14 enforce today, but they each create a fresh database in `InitializeAsync`, so the owner doesn't exist yet and setup still succeeds there. For the JSON reader, the failure message should probably keep the status code as well as the body, since that is the more useful of the two existing forms, and cloning the root element keeps the result valid after the document goes away.

No new behaviour is under test here. The existing suites have to keep passing: a fresh database must get set up and signed in, a reused one must sign in after a 409, and every request through the shared client must carry the session cookie. Running the Issue9, 10, 11 and 14 tests together under the "Program" collection will show whether anything still relies on the old per-class copies.